TeslaCamera still depends on the external MagicLocalLibrary just to mark its remotely synced properties. We want that dependency gone, with the properties tagged by the project's own EditProperty attribute. Their remote names must not change, since the remote side matches on them. There is also no way to make a fresh camera for a TeslaWorld; the only option is copying an existing one. And a newly made camera should be able to read and set Position and Rotation at once, without first being given a transform. Both gaps block building and testing cameras on their own.

Today every property TeslaCamera exposes to the remote side carries the fully qualified MagicLocalLibrary.EditProperty attribute, and the file imports MagicLocalLibrary. There are eight: ParallelProjection, NearClipDistance, FarClipDistance, ViewWindow, ViewMatrix, BgColor, Position and Rotation. The new property test in the test project uses a bare EditProperty from GartaRa.Common.Controls on a GenericPropertyHolder subclass. So the attribute the property set machinery reads now probably lives in our own namespace. TeslaCamera sits in GartaRa.Common.Controls.ViewPanel, so once the import is dropped, a plain EditProperty should resolve through the enclosing namespace without a new using.

I keep every RemoteName string exactly as it is. The RemoteName is what the remote side matches on, and the C# property name does not always equal it: BackgroundColor is sent as "BgColor". Renaming to match the property names would be tidier, but it would silently break the link to the remote camera. This is only a swap of attribute type, not a change in meaning.

The second gap is construction. The only constructor is a copy constructor, which shares the client and the TeslaWorld of the camera it copies. That leaves nothing to copy from in the first place. I add a constructor that takes a TeslaWorld, stores it in m_TeslaWorld and takes the client from world.theClient. I keep it in line with the copy constructor's idea that the client comes from the world. Creating the remote camera stays deferred until the Owner is set, and I document that on the constructor. A null world fails straight away on world.theClient, which I prefer to a camera that breaks later.

The third issue is m_kTransform. It is declared without an initializer, yet the Position and Rotation accessors go straight through it. Transform is probably a reference type, so a camera built by the new constructor would throw on its first Position get or set. I initialize the field with a new Belief.Math3D.Transform at its declaration. The copy constructor probably assigns its own transform, so that still needs a look, to make sure copies do not end up sharing one Transform instance with the original. The other fields (clip distances, view window, view matrix, background colour) keep their default values for a new camera. Callers should set them before the remote camera is created.

Beyond this file, the MagicLocalLibrary reference probably has to come out of the project file. Any other holders that still use MagicLocalLibrary.EditProperty need the same change, or the build will keep needing the library. I also need to confirm that PropertySet looks for the new attribute type and not the old one. If it doesn't, the camera's properties would vanish from the set without any error.

A test should build a PropertySet from typeof(TeslaCamera) and check that all eight remote names are found. It should also check that "BgColor" maps to the property named BackgroundColor, which pins both the attribute swap and the unchanged names. A simpler holder test should cover lookup and setting by remote name. It should also check that a property marked EditProperty without a RemoteName is counted in the set but not findable by a remote name.